When I tap the live class tile on the dashboard, it opens the ordinary video detail screen with a live flag attached, not the dedicated live workout detail screen. Live classes should open in their own detail view, keyed by the live workout's id, so they show the right information.

Today ShowLiveWorkoutDetailCommand in the dashboard view model navigates to VideosDetailViewModel. It passes an anonymous object whose videoId is LiveWorkoutId and whose isLiveWorkout is true. So a live class is treated as an ordinary video with a flag, and that makes the video detail screen serve two kinds of content. There is a LiveWorkoutDetailViewModel, so I'll point the command there and pass only liveWorkoutId = LiveWorkoutId. I won't keep stretching the isLiveWorkout branch inside the video detail. I'll leave the other commands alone, such as ShowWorkoutDetailCommand and ShowCustomWorkoutDetailCommand.

The parameter name has to match what LiveWorkoutDetailViewModel reads from its anonymous parameter object. I still need to check that it expects liveWorkoutId and not videoId. If nothing else sets isLiveWorkout, the isLiveWorkout handling in VideosDetailViewModel can probably be dropped, but I need to confirm that first. A test should tap the live tile's command and check that the navigator records LiveWorkoutDetailViewModel with liveWorkoutId equal to the dashboard's LiveWorkoutId.